The `show` command lists only the scene name, visible texts and inputs. When game scripts switch on a panel, image or other object that has no text, nothing in the output shows it, so tests cannot check that it appeared. Tests now drive the player one typed command at a time, so each `show` block also needs a clear end marker for the reader to wait on.

Right now Show() walks every component under the roots. It prints active, non-empty Text that is not inside an InputField, and every active InputField. It then prints the opened URLs, clears them, and returns the text with trailing whitespace trimmed. An object that scripts activate but that holds no Text or InputField, such as a loading screen or a plain panel, never appears. I am adding a third branch. Every GameObject has a Transform, so I match on the Transform and check the object's ShownByCode flag. That gives one line per object, marked " [shown]", and keeps hierarchy order. I skip objects that carry a Text or InputField themselves, so they are not listed twice. I also write the InputField ancestor check with GetComponentsInParent and a length test, to match how the new branch checks for components.

The test harness no longer runs a script file to exit and reads the output afterwards. It keeps the process open and writes to stdin, so it has no end-of-output signal. Show() therefore ends every block with "==" instead of trimming, and the reader can wait for that line. Tests should pin down three things: a script-activated panel with no text is listed as shown, a labelled object is not listed twice, and each show ends with the marker.